The Reporting Services barcode item no longer builds against the current Barcode4NET library. The library renamed many enumeration members (rotation, dimension unit, text location, symbol size, encoding, compaction mode and several symbology names) and moved its licence validator, so the item's source refers to names that no longer exist. The item should compile and render again against the library as it is now. Its out-of-the-box defaults should also match the library's own, and a preview should show a sample barcode when no data is bound. A font weight of "Bold" should render bold text.

The item reads every setting from custom properties through GetValue, with a hard-coded default for each one. Many of those defaults are enum members of the barcode library, such as BarcodeRotation.Rotate0, XYDimensionUnit.Pixels, BarcodeTextLocation.BelowBarcode and LeftOfBarcode, and the various Automatic sizing and compaction values. GetBarcode then compares the symbology against BarcodeSymbology members written in the old casing: COOP25, EAN128, ISBN, UPCA, Postnet, PDF417, USPSHorizontalBarcode and so on. The library now uses different names for these, so the file fails to compile. Fixing the names is the core of the job.

For the symbology comparisons I map each old name onto its new one one for one: Coop25, Ean128, Ean13, Ean8, Iata25, Isbn, Ismn, Issn, Jan13, Kix, MsiPlessey, PostNet, Rm4Scc, Scc14, Sscc18, UpcA, UpcE, MicroPdf417, Pdf417 and USPSHorizontalBars. The barcode classes they construct, such as COOP25Barcode and USPSHorizontalBarcode, keep their names, so the bodies of those branches stay as they are. I could switch to parsing the property strings by name or rebuild the chain as a switch. That would not remove the need for correct member names, though, and it would widen the change, so I keep the if chain.

The defaults need more than a rename, because some old members have no direct counterpart. I use NoRotation for rotation, Mil for the dimension unit, BelowEmbedded for the data text and Above for the EAN supplement. DataMatrix size and encoding and MicroPDF417 size become Auto, and PDF417 compaction becomes Text. Mil together with the existing XDimension default of 12 and YDimension default of 500 probably gives more sensible physical sizes than pixels did. I still need to confirm that the stored string values in existing reports parse into the new names. GetValue with a Type argument probably does an Enum.Parse-style lookup, and reports saved with "Pixels" or "BelowBarcode" would then fail or fall back. That deserves a look and possibly a note for users. The licence validator also lives under a new namespace with a new method name, ValidateLicense. I update the call and keep its arguments and the way the result is used.

Several small changes go with this. The Data default becomes "0123456789" so that an unbound item renders something visible in the designer. Process will return ChangeType.None rather than NewImage, and I need to check what the rendering host does with that value after the image is set. GetBarcode becomes internal so that tests in the same assembly, or a friend assembly, can call it directly without going through the report object model. That probably needs an InternalsVisibleTo entry elsewhere in the project.

The font mapping only treats "600" through "900" and "Bolder" as bold, but Reporting Services also emits the keyword "Bold". I add that value to the condition. The italic handling stays unchanged.

Tests should call GetBarcode for each symbology and check the concrete barcode type, covering especially the EAN family, where supplement, display location and YDimension get applied. They should also check that an item with no custom properties yields the new defaults, including the sample data. Font tests should cover "Bold", "Bolder", "700" and "Normal". A separate test should cover reports that still carry the old enum strings, so that the behaviour for them is pinned down.